When a user types into a data-bound lookup combo box instead of picking from the list, the typed text does not select the matching row. The chosen value stays empty or stale. Typing a name, or the start of one, should select that list entry when focus leaves, so keyed-in challans save the intended lookup.

In this combo class, OnSelectionChangeCommitted reads SelectedItem as a DataRowView. That only happens when the user picks an item from the list. If someone types "C1" and tabs away, SelectedIndex can stay at -1 or on an older row whose text no longer matches. The bound value is then never updated to the row the text names. I'll handle this in OnValidating, which runs before the binding writes back. When there is a DataSource and non-empty Text that the current selection doesn't display, I try FindStringExact first, so an exact name wins over a prefix. If that fails I fall back to FindString, which takes the first item the text begins with.

If nothing matches, I leave the selection alone rather than clearing it. Empty text is skipped. The related binding change makes an empty nullable id stay null, so a cleared combo doesn't become id 0. Setting SelectedIndex here probably doesn't raise SelectionChangeCommitted, so anything that depends on that event still needs a look. A test should type a prefix and an exact name, validate, and check the selected row and the bound id.